The sampling profiler misbehaves in two ways. Its constructor sets the sample rate before the audio engine reference is stored, so that first call runs against an unset engine. Restarting the profiler also leaves a stale tracker from the previous session in place. Both should be fixed so each profiling session starts from a clean, fully initialized state.

In the constructor, SetSampleRate(1) runs before _audioEngine is assigned. If SetSampleRate touches _audioEngine, which seems probable since the rate likely has to reach the engine, it sees null and either throws or silently does nothing. Moving the call to just after the assignment fixes that. The other calls in the constructor go through CoreInterop and don't depend on the field, so the order of SetSampleRate relative to _audioEngine is the only one that matters. I still want to check what SetSampleRate actually does with the engine.

The second problem is in the start path. When shouldRun is true, the code clears _currentSample and empties _trackers, but _currentTracker keeps pointing at a tracker from the old session. That tracker is no longer in the list, so new samples could be attributed to an orphaned object. Setting _currentTracker to null next to _currentSample fixes it.

Tests should cover two things. Constructing the profiler must apply the sample rate to the engine. A stop/start cycle must produce no samples that land on the previous tracker.